The G7101A test code does not build cleanly against the current toolkit. Every file spells the test status values its own way: TESTERROR and TESTABORTED here, STATUS_FAILURE, Pass, Abort or _CONTROLLED_INTERRUPT elsewhere. This base file should use the same status names as the rest of the project. A user cancel should still be reported as aborted, and a timeout or bad parse as an error. The tray-position and troubleshooting helpers should also accept their values passed one by one, not only as a prebuilt array.

This base class for the G7101A tests calls AbortTest with a TESTSTATUS value in many places. Vial handler initialisation timeouts, abort timeouts, failing to reach the ready state, an open tray door or top cover, vial-removal timeouts on the inlet, outlet and replenish lifters, failed string-to-double and string-to-int parsing, and a missing CSV header designator all pass TESTSTATUS.TESTERROR. The one path where the user cancels the "remove unknown vial" prompt passes TESTSTATUS.TESTABORTED. The sibling files are moving to a single set of names: ERROR, ABORTED, FAILED, PASSED. So this file's TESTERROR and TESTABORTED are now the odd ones out. They probably no longer resolve against the status type the project compiles with.

I can't just find-and-replace. Each call needs a check that its meaning survives the rename. Every TESTERROR site is a technical problem with the instrument or with the data: a timeout, a door or cover the user won't close, unparseable input, a missing header. None of them is a measurement falling outside a limit, so ERROR fits and FAILED does not. The unknown-vial cancel is a deliberate user action and maps to ABORTED, the same way the other files handle user cancels. I'll keep the messages, the return values (return; or return false; or return null;) and the exception thrown after a failed parse exactly as they are. Only the status argument changes.

The tray door and top cover checks are the one judgement call. In both, the user pressed something other than OK on an OKCancel dialog, which could be read as a user abort. They currently report an error status with TrayDoorIsOpen or TopCoverIsOpen, though, and I'm not changing behaviour here. So they stay ERROR. If that should change, it's a separate decision.

Next are the two helper signatures. EmptyTrayPositions(int[] pos) and SetTroubleShootingInfo(string[] SourceOfError) only take arrays. Marking both parameters as params lets callers pass one or a few values directly, and existing callers that build arrays keep working unchanged. Some callers in the other files probably already pass single values and need this to compile, but I still need to look at them. With params, a call with no arguments becomes an empty array. The EmptyTrayPositions doc comment already says an empty array returns true at once, so that case is covered. SetTroubleShootingInfo returns early when TestAutomation is not running, and an empty array when it is running should be harmless, but that's worth a look. An explicit null can still be passed with params. That's no worse than today.

Outside this file, the other test files are being moved in the same pass. Their LCBase imports become using static, their STATUS_FAILURE, Pass, Abort and underscore-prefixed values move to FAILED, PASSED, ABORTED and ERROR, and dialog button names like Ok and NoYes move to OK and YES_NO. I still need to grep the files I haven't touched for any remaining TESTERROR, TESTABORTED or other old status spellings. Once this class is consistent, the whole project should build against one set of names.

For testing, the first check is that the project compiles. Beyond that, a test should confirm three things. Cancelling the unknown-vial prompt ends the run as ABORTED. A forced WaitEvent timeout during vialhandler initialisation ends it as ERROR. A bad number passed to the double or integer parser still aborts with ERROR and then throws. A call to EmptyTrayPositions with no arguments should return true, and a call with individual positions should behave the same as one with the equivalent array.